The chairlift switch still refers to the old alignment component name (Aligner) and to the old bunny state constants (BS_CARRY, BS_NORMAL). The rest of the game now uses AspectRatioObject for that component and the BUNNY_* names for bunny states. Until this script matches, it will not build alongside the other objects, and it may fail to find its on-screen arrow's component. The chairlift switch should behave exactly as before under the current names. It should catch a walking bunny, hold it, and show its HUD while it holds one.

Today Obj_chairlift_switch keeps a reference to the component on its `right` arrow, typed as Aligner and fetched with GetComponent. In FixedUpdate it scans `lvl.bunnies` for one within 5 units horizontally and 30 vertically. Only a bunny in BS_NORMAL counts. It captures that bunny by setting it to BS_CARRY, ends the loop, and turns `hud_on` on while the held bunny stays in BS_CARRY. The lift and passenger switches, HudTop, the chairlift, the beehive and the deathfog are all moving to AspectRatioObject and the BUNNY_* constants. This file is the one still on the old names.

The fix is a straight rename with the same meaning. The `alg` field and its GetComponent call move to AspectRatioObject. BS_CARRY becomes BUNNY_USE in all three places: the outer guard, the SetState call and the HUD check. BS_NORMAL becomes BUNNY_WALK. I won't touch the range test, the early exit, or the `f`/`bunny` bookkeeping. Keeping the capture state and the HUD check on the same constant matters, because if they drift apart the switch would capture a bunny and never show its HUD. I also need to check that the prefab for this switch really puts an AspectRatioObject on `right`. If it doesn't, GetComponent returns null and anything that uses `alg` would break.

A test should pin the behaviour down. A bunny in BUNNY_WALK within range ends up in BUNNY_USE and becomes `bunny`. Only one bunny is taken per scan. A bunny outside the 5/30 box, or in another state, is ignored. `hud_on` is true only while the held bunny is in BUNNY_USE.